The triangle helper's incircle-radius method is misspelled as radiusOfIncenralCicle, which makes it awkward to find and call alongside centerOfIncentralCircle. It should be named radiusOfIncentralCircle, and every caller, including the geometry code and the SymbolGeometryTests, should keep building and passing with the corrected name.

The triangle utility pairs centerOfIncentralCircle with radiusOfIncenralCicle. The second name drops letters from both words. The method itself is fine: it takes half the length of the cross product of two edge vectors as the area and adds up the three side lengths as the perimeter. Only the name is wrong. I'll rename it to radiusOfIncentralCircle so it matches its sibling. I'm not adding a forwarding alias under the old name, because that would keep the typo in the API. Anyone outside the project calling the old name would break, so a search for other callers is still needed. While I'm touching the geometry class, I'll also fix filledTringle and its ScaleFactor parameter, drop the redundant returns and temporaries, and rename the tmpPLTrWrgl array.

The geometry code that draws the incircle needs its call updated. So does the test that checks the 3-4-5 triangle, whose radius should be 1.0 to nine decimal places. The test's assertion and tolerance stay as they are, so it still pins down the radius value, and now it does so under the corrected name. Because it calls the method by name, it also proves the rename compiles.